When WebView2 is missing, the HtmlEditor swaps itself for a plain HTML text box only when it sits directly in a Panel. If it is placed inside a Border, the user gets no editor at all and cannot edit the HTML. The fallback should also appear inside a Border.

Today the fallback path casts Parent to Panel. If that works, it copies Height and MinHeight onto _terugval, sets a tooltip that explains WebView2 is missing, and swaps the control for _terugval at the same index in Children. Any other parent is skipped silently, so an HtmlEditor wrapped in a Border stays in place without a working WebView and gives the user nothing to type in. A Border is a Decorator with one Child and no Children collection, so the index swap cannot apply to it.

I will add a Decorator cast next to the Panel cast and run the shared setup (size, MinHeight, tooltip) for either one. For a Decorator I set Child to _terugval and return before the Panel branch. The IndexOf lookup then moves inside the Panel-only path. I cast to Decorator rather than Border so that any single-child decorator works. Other parents, such as a ContentControl, still get no replacement, and the comment should say so. A test should put the editor in a Border, force the fallback, and check that Child is the text box with the tooltip set. It should also check that the Panel case still keeps the sibling position.